The effect-related code is named with the misspelling "efee": the Game method PlayEfee, the efee array, the UnLock coroutine EfeeHand, and the scene object names. This makes the code hard to read and search. Spell these as "effect" throughout, without changing behaviour.

Game holds a three-element GameObject array called efee. PlayEfee(i) plays an effect by deactivating and then reactivating efee[i]. Callers pass 0 when a lock is opened, in UnLock and Staging, and 1 or 2 in the two lose branches of MainUI. In UnLock, BegCoroutine starts the EfeeHand coroutine. The misspelling is only in names, so the fix is a straight rename: the effects array, PlayEffect, and EffectHand. All call sites have to be updated together or the build breaks. The scene setup that assigns the array and names the child objects efee_collect, efee_lose_1 and efee_lose_20 also needs updating.

Renaming a public serialized field in Unity can drop values assigned in the Inspector. The scene builder fills the array in code, so that path is covered. Any hand-edited scene or prefab that sets the array still needs a check, and adding FormerlySerializedAs would be one way to keep those values. It is also worth checking whether anything looks up the renamed child objects by name. A test should confirm that PlayEffect(0) still re-triggers the collect effect and that each lose branch fires the right index.